EvnotroConnectionOptions hard-codes its default IP address and TCP port as literals. The same protocol facts are also written out in the EtherNet/IP client and the signal map. The defaults should come from one shared definition, so a change in one place cannot leave the connection options quietly out of step.

Today the options record sets Ip and Port from string and integer literals. Those literals restate values that the EIP layer already owns: the client's explicit-messaging port and the signal map's default host. Other places in the codebase are being moved the same way. The 37-byte assembly size in DesiredEImage and AImageDecoder, the 2222 I/O port in ForwardOpenSpec, the 1–99 JOB range and the config property names are all coming to rest on named definitions. Keeping two copies here invites drift.

I'll point the defaults at SignalMap.DefaultHost and EipClient.DefaultPort, which means importing the Eip and Eip.Signals namespaces. I'm not adding new constants local to this record, because the transport and the signal map are where these facts belong. The doc comments need care. The Ip comment requires a four-part literal IPv4 address, because the transport uses IPAddress.Parse. So I should check that DefaultHost really is such a literal and that DefaultPort falls within Validate's 1–65535 range. A test should assert that a default-constructed options object equals those shared constants and passes Validate.